The rental product's "further division" setting is compared against an enum type and member name that the rest of the application no longer uses. Elsewhere, this check is written against `DalsiCleneniProduktu` with a "none" member. Because this file still refers to the old type, it is out of step with its siblings and probably does not build against the current model. The series rules on rental rows must keep working exactly as before. A series is required when the product is divided into series, and it is rejected or cleared when the product is not divided.

This handler reacts to object-changed events on a rental-related row. On `DataChanged` it derives values. For a rental product (`ProduktPujcovna`), it keeps `SeriePujcovna` only when two things hold. The product must be divided into series, and the series must belong to that product. Otherwise it nulls the series. The validation branches check the same pairing in three places. A divided product with no series gets "Nezadána serie" or "Nezadána série u produktu {0}". An undivided product with a series gets "Nepřípustné zadání serie u produktu {0}" or "Produkt {0} není členěn na série". Every one of these tests compares `DalsiCleneni` against `DalsiCleneniEnum.Žádné_členění`.

The sibling handlers show where the codebase has settled. The rights logic for `RadekZapujcky.Serie` compares against `DalsiCleneniProduktu.Žádné`, and the row handler that clears `data.Serie` does the same. Each of them previously used a different spelling: `Není` in one and `ŽádnéDalší` in the other. So `DalsiCleneniProduktu.Žádné` is probably the type and member the model actually exposes. This file is the remaining holdout on the old `DalsiCleneniEnum` name. I align every comparison here to `DalsiCleneniProduktu.Žádné`. That covers the series-clearing condition and the six validation comparisons.

I could have added an alias or a conversion helper that maps the old enum onto the new one. I won't. The other files simply switch to the model's member, and a second name for the same concept is what produced this drift in the first place. The logic itself stays as it is. Each `==` and `!=` keeps its direction. The null guard on `ProduktPujcovna` before the clearing test stays. The check that `SeriePujcovna?.Produkt` matches the product's `Oid` stays, and so does the order of the else-if chains. That matters because the first matching branch decides which error text the user sees.

The switch on `e.Reason` also has an empty `ValidationRequest` case that only breaks. I drop it. Either the reason no longer exists under that name, or the case is dead weight. Before I do, I need to confirm that the switch has no `default` branch. If it does, removing the case would quietly route validation requests into that default. I also want to make sure nothing else relies on that case being listed explicitly.

Other call sites outside this file probably still reference `DalsiCleneniEnum` or the older spellings, and those need a search across the project. The build should surface any that remain. Persisted values are a separate concern. If the underlying numeric values of the "none" member differ between the old and new enums, stored data could be misread. That is a model question worth checking, but this file does not decide it.

Tests should pin the behaviour, not the names. For an undivided product, a row that carries a series gets it cleared on data change. If a series is forced onto it anyway, validation reports the "not divided" error. For a divided product with no series, validation reports the missing-series error. A series that belongs to a different product is cleared. A row with no rental product leaves the series nulled and raises no series error. Finally, a `ValidationRequest` event should still produce no side effects.